The main menu opens each screen as a modal dialog and shows itself again when the dialog closes, but the closed screen objects are never released. Every visit leaves a form and its resources behind until garbage collection. Each screen should be freed once the user returns to the menu, and the menu test should check that this happens.

Each button handler on the main menu creates a form, hides the menu, calls ShowDialog, then calls this.Show(). Hidden modal dialogs are not disposed by ShowDialog, so after the handler returns, co, st, ra_form and s_form stay undisposed with their window handles and components still held. The fix is to call Dispose on the local form right after this.Show(), in every handler. I choose this over wrapping each dialog in using blocks because it keeps the existing shape of the handlers and touches each one with a single line. Even the handler that reuses the name st for a different screen needs the same line.

The existing ScreenTests test uses a timer to close whichever form becomes visible, and it records only that form's type. I change it to keep the Form instance itself. That way it can still compare its type to the expected screen and can also assert IsDisposed after PerformClick returns, for every entry in the screens map. The checks that the menu hides and shows again stay as they are.